The self-determination test forces the payroll's payment date by hand before closing it, so it never checks the date the payroll actually gets when it is generated. The test should close the payroll exactly as generated, so it reflects real use.

Right now the test builds a scenario, generates a payroll, and then overwrites `SelectedEncabezado.FechaPago` with 15 March 2026 before handing the header to `PayrollCloseWindowViewModel.ClosePayroll`. Later it adds a `NomBonificacion` for `emp1` dated 20 March 2026, so its outcome depends on how the closed payroll's date compares with that bonus date. Because of the override, the test only covers a date I typed in, not whatever `PayrollTests.Generate` or the scenario assigns. That probably hides mistakes in how the generated header gets its payment date.

I will drop the assignment and pass the header straight through, moving the null-forgiving operator onto the initializer since nothing now dereferences it first. I still need to check what payment date `Generate` produces for this scenario. If it does not fall before 20 March 2026, the bonus ordering the test relies on breaks. In that case I should fix the scenario data rather than bring back the override. The test should pin down that the bonus is judged against the payroll's real closing date.